On the equipment spin screen, each slot shows its gold price and its free-spin countdown. Clicking a slot does nothing, though. A player should be able to spin. When the free timer is up, the spin should be free. Otherwise it should cost gold. With too little gold, the player should get the top-up prompt and receive no item.

Today the PanelQuayDo slots only display state: labelTime shows the free-spin timer, or is empty, and the price comes from the panel. There is no click handling, so a slot cannot start a spin. GGMethod already offers kingItemReceive, which takes a slot index and a callback target. I want the slot's OnClick to call it with its own index and the QuayTrangBi found among its parents. That way the result is handled by the screen, which already owns the popups and the refresh logic, and not by each slot. Wiring the click on the screen, with one handler per slot, would duplicate the index lookup that the slot already knows.

The test J57 should cover the full sequence. The first click is free: exactly one item arrives, a "Bạn nhận được" message with that item's name appears, and the timer jumps to about four hours. The second click must charge 50 gold from both the account and UserModel, leaving 40, and add a second item. With zero gold, the third click must open PopNapGold and add nothing. The server-side cost and timer rules in other files probably need checking as well.